The player and title event actions now expect each body value to be a WeltaLin.JsonObject wrapper, but example JSON can only fill object arrays with plain scalars. It needs a way to supply wrapper objects in such arrays so these actions can be set up and run from JSON.

Today, when a field is an array whose element type is object, the loader casts every item to JValue. It then takes the raw value and turns longs into int. A JSON object in that array fails the JValue cast, so a Body_Values array of wrappers cannot be written at all. The event actions will now cast each body value to WeltaLin.JsonObject and read its jsonObject, so raw scalars there would fail.

I mean to let the array name its class. If the element type is object and the first item is a JObject with a "$type" property, I resolve that name in the assembly that holds SetUIText, which is probably where the wrapper class lives. The loader then builds a typed array and lets the existing ToObject path fill it with the Json serializer. I prefer this to turning on type-name handling across the whole serializer, which would reach every field. Only the first item decides the type. An empty array keeps the object path. An unknown name throws an ArgumentException. I still need to check that the serializer tolerates the leftover "$type" property.

Tests should cover these cases:
- A wrapper array reaches the title event as WeltaLin.JsonObject instances.
- Scalar object arrays still give ints.
- A bad class name throws.